The root component that feeds material widgets has an abbreviated name that does not follow the other roots' naming. The type-keyed material root still sits on the old base. The material list cells and the new material icon need both to follow the current conventions so they can show material names.

Today UISysRMMaterial is a plain UISysRoot<m_material> that holds the m_material the UISysMMaterial widgets read. UISysTRMMaterial picks a root by type for product_material rows. It requires UISysRMMaterial through RequireComponent and extends UISysTRoot_Old<product_material, UISysRMMaterial, m_material>. New code needs to attach this root by a name that matches its widgets, the UISysMMaterial* family. That code includes the material icon and the material storage cell slots, which add the root on each slot and UISysMMaterialName on the slot's Name child. So I rename the root to UISysMMaterialRoot, not add a second subclass, because a subclass would leave two roots for the same data. The RequireComponent type and the generic argument have to follow the rename.

I also move UISysTRMMaterial onto UISysTRoot, since nothing should extend the _Old base any more. I still need to check that its override, which maps each product_material to its m_material, matches the members UISysTRoot expects. I also need to check how it behaves when _mMaterial is null. Other references to the old class name, including components already placed in scenes or prefabs, probably need a look too. A test should pin down two things. A material storage cell slot shows the material's name. A product_material row resolves through its _mMaterial.